Merging has no way to pick its target. After reading and querying serials on the merge screen, confirming should let the operator scan or key the serial they go into. Today the barcode scan screen only finds a bin from a rack and level location, and it searches without taking the text the operator typed. Once a target serial is confirmed, the read serials should merge into it.

Today BarcodeScanPage is built from a location list. Its Search_Clicked calls _viewModel.SearchSerial() with no argument, so the view model works out what to search for on its own. The page exposes Serial, BinId and PageClosedTask, and that task completes true once a bin is confirmed. The merge flow in MergeSplitViewModel needs the same scan, search and confirm screen, but seeded with the scanned serials it holds in ScannedSerials. It should then return the serial that the operator keyed in SerialEntry.

I'll add a second constructor that takes a List<JsonItemSerial> and hands it to a matching BarcodeScanViewModel constructor. I'm reusing the page rather than building a new one, because PageClosedTask and the Serial property already give the caller what it needs. Search_Clicked will pass SerialEntry.Text?.Trim(), so typed input with stray spaces or an empty box is handled. That means BarcodeScanViewModel.SearchSerial must take a string, and its location mode probably has to keep working with the entered text. The existing bin flow needs checking after that. A test should read two serials and query them down to one scanned serial. It then keys the target serial into the page, confirms, and expects "1 serials merged into" that serial with the target's quantity raised to 2.